Resetting the inventory with the delete key only clears the on-screen count. The saved slot data stays as it was, so after saving and restarting, the "deleted" skins come back. A reset should empty the stored slots too, so that it survives a save and reload.

In the inventory row's KeyDown handler, the reset branch sets selectedInventory to 0, raises deleteSelectedInventoryItem, sets emptySlotsInInventory to 8 and marks the row as not existing. It never touches inventorySlot1 through inventorySlot8 or their position fields. Those are probably what gets written to the data file, so the old items persist. The simplest fix is to empty all eight slots, using -1 for the item and 0 for the position, right where the count is reset. That keeps the count and the stored slots consistent. I would rather do that than recompute slots at save time. I still need to check that -1 and 0 are the values the loader treats as empty.

The test should reset with several items bought, then save through the menu and read the data file. It should then start a new session with that file and check that the inventory reflects the reset. Buying one item afterwards should show 7/8 empty slots and only one SKIN row. I also need to check that holding R does not fire the reset twice.